The contract test that compares each message's field definitions with its C# properties only checks that getFieldDef and getAllFields agree with each other, and that the list flag matches the property type. A field can claim the wrong primitive type or enum flag and still pass. Examples are an unsigned kind on a long property, an enum kind on an int, or a list kind on a list's element. The test should report any field whose declared type or enum flag does not fit the property it describes, so the serialization layer is never told the wrong type.

Today the lambda run for each field in getAllFields checks that getFieldDef returns the same name, id, type, isList and isEnum. It then checks isList against IsList of the property, but only when props has a property of that name. Nothing ties f.type or f.isEnum to the property, so a wrong type that is copied into both places passes. That is how definitions such as totalSize declared UInt64, appId declared Enum, or conflictingObjs declared LIST with isList true got through.

I first turn the property lookup into an early return, so every later check can use p. Returning only ends the current field, which matches the old behaviour of skipping fields with no matching property. For lists and non-byte arrays the kind must describe the element, so I reuse ElementType and fall back to the property type. isEnum is then compared with el.IsEnum. For the type, I add a small map from a CLR type to the PrimitiveType integer values it may carry, and check that (int)f.type is one of them. I compare integers because the generated files use several differently cased PrimitiveType enums. The map covers string (8, plus 9 as a second string kind), int, uint, float, long, ulong, double, bool, byte[] as 19, enums as 17 and classes as 13. Any other type gets -1 and always fails, which makes gaps visible and avoids silently passing. Nullable value types would fail this way, so that probably needs a look if any property uses one.

Many generated definitions now fail, so they have to be corrected to match their properties. Examples are INT64 for conflictingObjs and the gap, start and end fields, Int64 for totalSize, UInt32 for the task-size fields, and Int32 for appId and commcellId. Further files will probably need the same treatment. The test should pin down that every such mismatch produces a fault naming the field, the kind and the property type.